The tutorial state helpers (stopped operations, flagged UI element, immortal blocks, forced water height) now live together under the LearningHelp namespace. The strategic-controls tutorial still carries a stale combat-tutorial import and needs tidy imports so it builds cleanly against the new layout.

This file sits in SeltaVel.Ftd.LearningMaterial.Tutorials.StrategicControls. It imports both LearningHelp and Tutorials.Combat. The combat import is probably left over from copying another tutorial. Nothing here seems to need it, and keeping it risks name clashes as tutorial types move around. LearningHelp must stay, because the tutorial almost certainly drives the shared settings class there: Stop, AvailabilityOf, Flag and CheckThis. So I drop the combat using and keep LearningHelp, placing it after UnityEngine as in the sibling tutorial files I am updating in the same pass.

One thing to watch is TutorialViewer. That name now resolves to the type in SeltaVel.Ftd.LearningMaterial.Tutorials, and TacticalControl had to re-point its alias to it. This file's namespace sits under Tutorials, so the unqualified name should probably bind to the enclosing namespace's type before any using directive, but I still need to check it. The real test is that the project compiles with no ambiguity errors. The strategic-controls tutorial should still block and flag the same operations as before.